Images can't be told to fill the width they are given while keeping their aspect ratio. Wide images in list rows and banners either keep their natural size or get stretched. I want an image mode that spans the full available width, with the height following the image's own proportions.

The measure override switches on the AspectEx value after the base measure has produced the natural size in request. One case replaces the request with the full width and height constraints. None halves the natural size, so 400x300 measures as 200x150. None of the cases fills the width and derives the height from the image's ratio. Adding a FitWidth member to the enum and a matching case here keeps the whole sizing policy in one switch. That is simpler than making callers compute HeightRequest themselves.

The new case uses a height of widthConstraint * natural height / natural width, so 400x300 given 200 across measures 200x150. There are two edge cases. When the width constraint is infinite, as inside a horizontal stack, the case leaves the natural size alone. When the natural width is zero or not loaded yet, the case skips the division. Tests should cover a finite width scaling the height proportionally, an infinite width returning the natural size, and a zero-width request staying unchanged.